Several constructors and locals in the SOLO views and presenters have misleading names. Examples are `args` for the tab pages, `model` for an IntercomPresenter and `showRs385` for RS485. Rename them to say what they hold, without changing behaviour, so the setup code is easier to read and maintain.

IntercomPresenter's constructor takes `params TabPage[] args`. It throws an ArgumentException when `args.Length` exceeds `_appendixes.Length`. Otherwise it creates one IntercomButtonView per entry and adds it to `args[i].Controls`. The name `args` hides that these are the tab pages that host the button views. I rename it to `tabPages` in the signature, the length check and the loop. The check still runs before any child view is created, and button i still gets `_appendixes[i]` and number i + 1. The parameter stays `params`, so existing callers compile unchanged. A caller that passes the argument by name would break, so that still needs a look.

This is part of a wider naming pass. IntercomButtonView and IntercomButtonPresenter rename their `model` parameter to `intercomPresenter`. Other views get similar fixes, such as `_showRs385` becoming `_showRs485`. Nothing in this file changes behaviour, so the existing checks are enough: too many tab pages still throws, and each page still gets its button view.